The licensing library's namespace has been renamed across the server, and the TLS certificate loader's private-key option now has a different name. This file still uses the old names, so it no longer compiles. It needs to build against the renamed pieces so the server and web gateway can still load their TLS certificates.

Today this file imports AlreDexLicensing. It calls LoadTlsCertificates twice, once for settings.CertificatePath and once for settings.WebGatewayCertificatePath, each time with the named argument requireLeafPrivateKey: true. After loading the main certificate it picks one with SelectServerCertificate and passes it to LicenseCertificateValidator.Validate. The licensing types now live in FsRdpLicensing, and the other partial files of ScreenShareServer are switching their usings too. The loader's flag is presumably now called persistPrivateKey. Because both calls use a named argument, the old name breaks the build. I need to confirm the loader's signature and what the renamed flag actually does to the key.

I'm keeping the named argument rather than passing true by position, so the intent stays readable at both call sites. I'm changing the using directly rather than adding an alias for the old namespace, so the project doesn't keep two names for one library. A check should show the solution builds, that LicenseCertificateValidator resolves from FsRdpLicensing, and that both the server and gateway certificates load with a usable private key for TLS.